The area chart renderer is out of step with the rest of the series renderers. It still reaches the plot area's axes, fill brushes and cached 3D polygons through names that the XY, candle, Gantt and bar renderers no longer use. It should use the same axis accessors, brush call, drawing-order check and rendered-element types as those renderers. Area charts must keep plotting against the correct primary or secondary axis, filling with the series and per-point styles, and caching their shifted 3D polygons for later use.

Today the area renderer asks the plot area for its axes with GetHorizontalAxis, GetXBaseAxis and GetVerticalAxis. It picks the base axis by comparing Group.DrawingOrder with DrawingOrderEnum.XBase. It builds fills through FillStyle.CreateBrush, and it records the 3D shifted areas as RenderedPolygon objects held in a RenderedItems collection. The neighbouring renderers are moving to GetAxisX, GetAxisY and GetAxisY2, PointStylesList.FindSelectedStyle, PolygonElement and ElementList. They also compare DrawingOrder with a plain integer. Left alone, this file keeps using the old names and probably stops building once the shared types settle on the new ones.

The mapping follows what the sibling renderers do. The X axis becomes GetAxisX. The base axis for the secondary drawing order becomes GetAxisY2, and every other case becomes GetAxisY. The XY and candle renderers both test DrawingOrder == 1 to choose the secondary axis, so I write the area check the same way rather than inventing another enum member. Every CreateBrush call turns into GetBrush on the same rectangle argument. That covers the per-element brush built from renderRect, the series brush built from Bounds, and the 3D element brush. The local named storage becomes a PolygonElement. Its constructor takes the same data index, -1 and cloned point array as before. The collection created for AreasShiftedArray becomes an ElementList.

I am keeping this a pure rename and changing nothing in the drawing logic. The yBase calculation, the clipping, the per-point brush override and the series fit handling all stay as they are. Only how the objects are reached changes. If anything were reorganised at the same time, it would be hard to tell a naming slip from a behaviour change.

One edge case needs thought. The Gantt and bar renderers treat DrawingOrder 0 as the primary axis and any other value as the secondary one. The area, XY and candle renderers treat only 1 as secondary. For the values 0 and 1 these agree. For any other value they would pick different axes, so it is worth checking what values DrawingOrder can actually hold. I also need to confirm that the AreasShiftedArray field on the cache type is declared as ElementList. I should also check that whatever reads those cached entries, probably hit-testing, expects PolygonElement. The CreateBrush callers elsewhere in the project probably need the same rename.

A test should draw an area group with DrawingOrder 1 and confirm its baseline comes from the secondary Y axis, then do the same with DrawingOrder 0 for the primary axis. It should also check that a per-point style still overrides the series fill. Finally, in 3D mode it should check that AreasShiftedArray holds one PolygonElement per drawn area. Each entry should carry the data index, a second index of -1 and the expected points.